In the PDV data module, the translation adapter (adpTraduccion) does not use the module's own connection. Its select and update commands point at separate design-time connections, so setting the module's connection string has no effect on them. Translation reads and updates can end up on a different database than everything else, or on none at all. Every command in the module should run on the connection the module is configured with. The design-time connection strings should also stop carrying passwords.

Today, oracleSelectCommand30, the select for adpTraduccion over SFA_V_TRADUCCION, is bound to oracleConnection1. Its update command, oracleCommand27, is bound to cnn2, whose hard-coded string targets "avatar" as pos_user. The rest of the module probably goes through cnn, which is likely what the module's ConnectionString property configures. That means these two commands silently ignore the runtime configuration. I could keep cnn2 and oracleConnection1 and copy the configured string into them as well, but that spreads configuration across several objects and invites the same drift again. Rebinding both commands to cnn is simpler and matches what the sibling modules are getting. While I'm in this file, I'll strip the passwords out of the cnn2 and cnn3 design strings, since runtime configuration supplies the credentials anyway.

cnn2, cnn3 and oracleConnection1 stay declared. I still need to check whether any other command in this module references them, because any that does would break the new expectation. The shared module test is the right guard for this. It should assign a known ConnectionString on each module created through ClassFactory, then walk every command field. For each command it should assert that the command's connection reports that same string, alongside the existing parameter-binding check. That catches any command left on a stray connection in this module or any other.